The particle drawing code is hard to follow because of confusing names. In both the line-drawing and the point-drawing methods, a local integer called `activeParticles` counts vertices written into the vertex arrays, while a field with the same name holds the linked list of live particles. Readers have to notice the `this.` prefix to tell them apart, and in the line method the count grows by two per particle, so the name is wrong as well. The region label at the top of the file also does not match the using statements it wraps. Please make the names say what they mean, with no change in behaviour.

Right now `DrawParticleLine` and `Draw` each declare `int activeParticles = 0`, then walk `this.activeParticles.First` through the linked list. For every live particle they write into `particleLineVertices[activeParticles]` or `particleVertices[activeParticles]` and increment. In the line method that happens twice per particle: once for `p.pos` and once for the tail at `p.pos - p.heading * p.Length`. So the integer is a vertex index and running vertex count, not a number of active particles. The local shadows the field of the same name, and the only thing keeping the list access correct is the explicit `this.` qualifier.

I'll rename the local to `vertexCount` in both methods. That says what the value actually is, and it removes the shadowing, so `activeParticles` will always mean the list. I could leave the name and rely on `this.`, or rename the field instead. But the field name is accurate for a list of live particles, and other code probably uses it, so the misleading local is the one that should change. While I'm here, the opening region is labelled "File Description" but wraps the using directives, and its closing comment says "using". I'll make both read "Using Statements" so they match.

Later in both methods, past the loop, the counter is probably used again, most likely to size the draw call or to work out a primitive count. Every such use has to become `vertexCount` as well. I still need to check that nothing there was meant to refer to the list. If I miss one, the bare name would now bind to the `LinkedList<Particle>` field, and an integer use of it should fail to compile, so the compiler should catch most mistakes. The rest of the loop stays as it is: the colour fade by 0.95, the X scroll by `delta`, the scale decay, and the screen projection.

This is a pure rename, so any test should confirm that output is unchanged. For a known set of particles, the line method should write exactly two vertices per live particle, with the tail position computed as before. The point method should write one vertex per particle, with the faded colour. Whatever count reaches the draw call should be the same as before.